The PPP authentication type is written under several different names across the forms and tools: PAP, CHAP, Pap, Chap and papOrchap. The setup form that shows "PAP login" and "CHAP algorithm" radio buttons should use one agreed pair of enumeration names for these two modes, the same names every other caller uses. This keeps the code building against a single definition of the type and makes it plain which mode each screen reads and writes.

In this form the PPP authentication type matters in three places. A PAP-only setter forces the type to PppAuthenticationType.PAP and fills UserName and PapPassword. The display routine checks rb_PAPlogin when the stored type equals PAP and rb_CHAPalgorithm when it equals CHAP, so any other value leaves both unchecked. The save routine maps the checked radio button back to PAP or CHAP. On the CHAP path it writes UserName from tb_ChapAlgorithmUserName and AlgorithmId from GetAlgorithmId(), and it leaves PapPassword unchanged. Other callers spell the same two modes as Pap and Chap, and one Mars config form uses papOrchap, so the names are out of step with each other.

I am moving every reference in this form to PapLogin and ChapAlgorithm, which match the "PAP login" and "CHAP algorithm" labels. The sibling template form, the batch-setting log text, the Dcu dial-up setup, the Cydelin04Gprs form, the tools routine and the Mars SetPAPLogin get the same rename. I considered keeping old names as aliases, but leaving several spellings around is the very inconsistency I want to remove. The Mars form moves from papOrchap to PapLogin. That is probably meant as PAP, but I still need to check that the value written to the meter is really what that form intends.

Apart from the names, this form's logic stays the same. Both buttons stay unchecked for unknown types, and the CHAP save still leaves the PAP password alone. A test should round-trip both modes: load a setup with each type, confirm the right radio button is checked, save it, and confirm the same type comes back. A third case should show that an unrelated type checks neither button.